The data-access code that pulls courses, enrollments, discipline, transcripts and health records out of Aeries spells types out in full in many places: fully qualified DataTable and DataRow, fully qualified DBNull, long-form nullable declarations, and a throwaway table that is created only to be overwritten. In the course extraction code this makes otherwise simple loops and queries noisy and inconsistent with nearby code that already uses the short forms. I'd like these files tidied to one readable style, with no change at all to what is extracted or how rows are mapped.

In the course code, the table built by hand for the per-school path, the table returned by SQLServerHelper.GetDataTable for the combined path, the department-description table, and the loop variables are all written as System.Data.DataTable and System.Data.DataRow. The DataRow array from data.Select and the parameter of ProcessCourses are spelled the same way. Other statements in the same file already use System.Data members without qualifying them. courseDesc.AsEnumerable() is an extension method that lives in the System.Data namespace, so the file probably already imports that namespace, and the long prefixes add nothing. The result is an inconsistent style, not a functional bug.

My plan is to drop the System.Data prefix everywhere it appears in this file and use the short DataTable and DataRow names. Every query string, every column added to the hand-built table, the quote doubling in the Select filter, the ReadOnly and MaxLength changes on the SC column, and the DC_DESC lookup stay exactly as they are. I'm deliberately not rewriting the department lookup, which calls SingleOrDefault inside a loop, and I'm not touching the rest of the mapping logic. Keeping the change purely cosmetic makes it easy to review and leaves nothing to regress. ProcessCourses still spells out System.Collections.Generic.List for its return type. I'll leave that alone here rather than widen the edit.

The one real risk with shortening names is binding. If some type named DataTable or DataRow exists in AeriesExtract.Data or an enclosing namespace, the short name would resolve to it instead of System.Data. I still need to check the project for that. I also want to confirm the using directive is actually present, not just inferred from AsEnumerable compiling. If either check fails, the file won't build, which is loud but better caught before merging.

The same tidy-up applies to the sibling files. The discipline code gets the same DataTable and DataRow shortening. The enrollment code stops creating a new DataTable that is immediately replaced by the helper's result. The enrollment, transcript and health mappings use DBNull.Value unqualified, and the transcript mapping writes (DateTime?)null instead of new DateTime?(). The enrollment model declares its properties as DateTime? and bool? rather than System.Nullable. All of these are equivalent forms, so the generated code and the mapped values should be identical.

Tests should confirm that nothing observable changes. For ProcessCourses, the doc comment promises null for a null table and an empty list for a table with no rows, and that rows with numeric LO and HI map CN and the other columns as before. A test can build a small table by hand and compare the Course objects field by field. The per-school path's quote handling deserves a case with an apostrophe in CN, such as O'X, so the Select filter still matches that row. For the related files, checks that a DBNull birth date or entry date still yields null, rather than a default date, cover the nullable rewrites.